The story catalog entries show the wrong title. Each entry's chapter label and theme name are joined and then looked up again as a single localization key, which is not a real key. Entries should show the localized chapter label followed by the localized theme name.

In UpdateItem I localize the chapter label with Localization.GetTextFormat("story_chapter", info.themeID). I get the theme name through Localization.GetText(theme.themeName, string.Empty) when the theme is found; otherwise chapterName stays empty. Then I join the two strings and pass the result to Localization.GetText once more. That second lookup treats already-translated text as a key. The join is probably never a real key, so what ends up on screen depends on how the lookup handles misses. The comment above also describes this broken intent.

The fix is to assign chapter + chapterName straight to textCatalog.text and reword the comment to match. Both parts are already localized, so I don't need a new combined key, and I don't have to add entries to the localization tables. A missing theme still yields just the chapter label. A test should open the story catalog with a theme unlocked and check that the entry text starts with the chapter-label output.